In the goods picker, two actions refuse with "存在负库存，不能进行此操作" whenever the selected goods' total quantity is anything but zero, even when stock is positive, if negative stock is not allowed. They should block only truly negative stock, so goods with ordinary positive stock can be used.

In two handlers the current code reads 总数量 from dgv_Goods.CurrentRow and then checks `creat != 0 && false == Frame.global_Set.Allow产生负库存`. The message says the goal is to stop work when stock is negative. But `!= 0` also trips for positive totals, so with the setting off almost every stocked item is rejected. The fix is to use `creat < 0` in both places. That keeps zero and positive stock allowed, blocks negative stock when Allow产生负库存 is false, and leaves the true setting unchanged. I keep the two handlers' checks identical and do not pull them into a helper, to keep the change small.

Zero stock is still allowed, as it is now. I should grep for other copies of the `!= 0` pattern near this message, since other code is probably copied from these handlers. A test should set Allow产生负库存 to false and confirm a row with positive 总数量 goes through while a negative one shows the message. It should also confirm a negative row goes through when the setting is true.